On the profile editor, choosing Close and answering Yes to "save before closing" can close the screen even when the profile was not saved. Renaming a profile to a name another profile already uses is not always reported as a duplicate. A save that fails, for example because the profiles file cannot be written, also closes the screen. In both cases the screen should stay open, so the user can fix the problem without losing their edits.

Today the Close handler asks the Yes/No/Cancel question. On Yes it returns early only when profileManager.IsValidUserInput is false. It then calls SaveProfile() without looking at its result, sets result to true and calls base.DoOnCloseClick(). So a save that fails still closes the screen. I'll let SaveProfile()'s boolean decide instead and return false when it fails. I still need to confirm that SaveProfile() runs the same input validation, so invalid input keeps the screen open as it does now. The duplicate-name gap comes from the validation comparing selectedProfile.ProfileName with the typed text. That object is probably already carrying the edited name, so the two always match and CheckDuplicateProfileName never runs.

I won't lean on the selected profile for the old name. Instead I'll give the profile manager a StoredProfileName that the screen sets in the two places it already records profileNameOldValue: when editing starts and after a successful save. Validation then compares the typed name, case-insensitively, against that stored name, so a change in letter case alone is still not a rename. The test edits Alpha to Beta and checks for the duplicate-name error, and that the stored profiles are still Alpha and Beta. Then it renames to Gamma, swaps the profiles file for a folder so the write fails, and asserts the screen stays visible. It removes the folder in a finally block and closes with No.